The seed-stability check for the rule set generators is split across two test classes. One holds the Maze, Simon and Wire Sequence generators next to a shared helper, and another calls that helper for the other eight. All eleven generators should be covered by one self-contained test, so the check stays easy to find and extend.

Right now this test class has its own SameSeedGivesSameRulesAndAnotherSeedOtherRules fact. It resets Headless and passes eight generators (Button, Keypad, Memory, Morse Code, Needy Knob, Venn Wire, Who's On First, Wire) to RulesTests.AssertSeedsGiveStableAndDifferingRules, an internal static helper. RulesTests has a fact of the same name that sends the remaining three through the same helper. The helper generates with seed 2 and asserts that the fingerprint differs under seed 3 and under DEFAULT_SEED. Splitting the list this way means a new generator could land in either place or in neither.

I am turning the helper in RulesTests into the fact itself, with all eleven generators listed inline, and deleting this copy. After that nothing outside RulesTests depends on the helper, so it no longer needs to be internal, and no other caller needs a look. Headless.Reset() still has to run before the generators do.